The entity import test only checks the reply fields. It never confirms that an import is recorded in the consumption telemetry under the "Connectors.CH.CMP.Content." counters. An import that silently stops being counted would go unnoticed. Each imported message should be pinned to exactly one counted import.

Right now AMessageImportsTheEntityIntoAnItemOfItsMappingsBucket calls TestHost.Import(1001) and asserts only on target_id, target_identifier and exception_message. I want it to sum every TelemetryClient.Counters entry whose key starts with "Connectors.CH.CMP.Content." before and after the import, and to assert the total grew by exactly one. I sum over the prefix rather than reading one key because the suffix probably depends on the entity. I compare against the earlier value rather than an absolute number because other tests in the same run import too. Whether xUnit runs test classes in parallel, and whether that could add imports in between, still needs a look.

There is a catch with ordering. The test now reads TelemetryClient before it touches TestHost. The host only starts when TestHost is first used, through its static initialisation that calls Host.Start(Root). So the first read could happen before the host exists. I'll add an empty internal static method on TestHost that does nothing except force that static setup. Each test class calls it from its constructor, so the host is up before any test body runs. I'll do this in ImportRulesTests, EditorAndMaintenanceTests, ControllerTests and FieldTests as well, for consistency. The change relies on the import path incrementing a counter under that prefix, which should be checked.